A menu button can carry a per-player overlay texture without a shared base texture. When it does, drawing it throws because the origin is computed from the missing base asset. Such buttons should draw, centred on their overlay, without crashing.

When a player index has an entry in playerIndexAsset, the draw path computes the origin from asset.Width and asset.Height. The existing comment admits this only works if asset is non-null whenever an overlay exists. A button configured with only per-player overlays leaves asset null, so the dereference throws on the first frame it draws. The origin comes from the shared texture on purpose, so that the overlay and base line up at the same centre, and I want to keep that.

So I fall back rather than always using the overlay: take asset when it exists, otherwise the overlay texture itself. Centring on its own size is the only sensible anchor when nothing else is drawn. The 0.085 layer depth and the draw call stay as they are. A test should build a button with an overlay and no base texture, draw it without an exception, and check that it lands centred on Position.